The tide prediction has two problems. First, when a harmonic file lists its layers from the deepest down (3, 2, 1), only the last layer's file ends up in the predicted file list, and the other layers go missing. Second, the predicted .Tvec files carry a depth column, but no depth is actually predicted. The reader and the time-series plot's bottom mask then treat whatever value sits there as a real bed, so vectors can get hidden. Every layer should be predicted and listed, and the depth should show as missing.

When the prediction writes a row, it puts sumTide2(0, wkEnsNum) in the depth field. No depth is predicted, though, so that value is not a real bed. The reader and the plot's bottom mask take the field literally, which probably hides vectors behind a false bottom. The mask already treats 9999 as missing, so I will write 9999 there. The direction and the other 9999 columns stay as they are.

The list of written layer paths has the same kind of fault. Tidefilepath is resized with ReDim Preserve to bin - 1 every time. That only works if layers come in ascending order. A harmonic file ordered 3, 2, 1 shrinks the list on bin 2 and again on bin 1, which drops the deeper paths. One fix would be to sort the sections before predicting, but the simpler fix is to grow the array only when it is Nothing or shorter than bin. A later lower bin then leaves the length alone, and slots for unwritten layers stay Nothing as before.

Tests should check two things. A file with layers listed 3, 2, 1 should give three files listed in name order, with three entries in VectorTextDataList. The plot should also show coloured arrows at the moving cells. Folder listing is now sorted elsewhere, and the main redraw now skips the track redraw when there is no track, so those call sites may need a look.